In the transfer question, reference suggestions come from the wrong place when the gateway files by the user's time first. The suggestions ignore the time the user picked, so they do not list the client folders that exist under that time's folder. They should.

Today, whenever the transfer question recomputes its folders, it hands each reference's ReferenceSuggestionSearch a dictionary of the values typed into the other references. That lets a suggestion query resolve reference rules that come earlier in the path. But if a rule groups by GroupBy.UserTime, the search has nothing to resolve it with. It probably cannot find the folder for that time, for example "03", and so it cannot list the client folders under it.

The fix is to give the suggestion search the user's time next to the references. The same ForEach that already sets References can also set UserTime from UserDateTime, so both stay in step each time this runs. The search then has to pass that time on to the request it builds, and the server side needs a look to make sure it uses the time. A test should set UserDateTime on a gateway whose time rule formats a month, create client folders under that month's folder, and check that the suggestions for a typed prefix come from that folder.